The buyer's refund request records the wrong status. When a buyer applies for a refund, the status change is logged under a name that no longer fits how orders are classified elsewhere. The "refund" tab, the cancel-refund button and the confirm-goods checks then fail to recognise these orders. The refund request should be recorded under the same refund status the rest of the site uses.

In btnRefund_Click I build an OrderStatusChangeInfo from the order id, OrderStatus.ApplyForRefund.ToString(), the UTC time and the order remark. The OrderStatus members are being renamed to the trade-state names used across the controls: WAIT_BUYER_PAY, WAIT_SELLER_SEND_GOODS, BUYER_REFUND, TRADE_CLOSED and so on. The other controls now treat BUYER_REFUND as the refund state. The admin refund link filters on it, the buyer list shows btnCancelRefund for it, and the confirm-goods path checks against it. If this handler keeps writing the old name, its orders stop matching those checks. I'm using BUYER_REFUND and not some other new member, because the other controls use that one for refunds. The old ApplyForRefund name now stands for a different state elsewhere, so it is probably the wrong fit.

The status is stored as the enum member name, not the number. Other code turns it back into an enum with Enum.Parse, which throws if the stored text is not a valid OrderStatus name. So rows already saved under the old names probably need a data migration, and that still needs a look. A test should check that a refund request records "BUYER_REFUND" and that the cancel-refund check accepts it.